The batch settings page gets its metadata (current values against defaults, hidden secrets, categories, enum choices, min/max ranges) from the settings metadata resolver. But the resolver is only wired up in code that is excluded from the build, so the API cannot supply this metadata. It should be registered and usable in the normal build, and covered by tests of these rules.

In the dependency registration, SettingsMetadataResolver is registered as the singleton for ISettingsMetadataResolver. That registration sits further down, among registrations like IDbAccessCreator, IConfigurationFilesManager and IMigrationReadinessHelper. The using for MelveVia.Web.API.Helpers.ConfigSettings is wrapped in #if NOT_YET_BUILT, and the resolver registration probably falls under the same kind of guard. Either way, the namespace is not imported in a normal build, so the resolver is not available there. I don't want to pull the whole guarded block into the build, because it also holds PowerShell executers and other pieces that aren't ready yet. So I'll move just the ConfigSettings using out above the #if and leave an empty guard behind. I'll also move the ISettingsMetadataResolver registration up next to IDomainReplacementHelper, which is clearly outside the guard, before the NOT_YET_BUILT block opens. I still need to check that SettingsMetadataResolver's own dependencies, at least an ILocalizationProvider-style localizer, are registered in the unguarded build. Otherwise the container fails when it resolves it.

Tests should fix the rules the page relies on. Set values should be reported against their defaults, and a property with no default set should fall back to the type's own default (0 for an int). A password should come back empty with IsSecretSet true. Unset optional properties should be left out entirely. Category labels should be correct. Enum properties should offer dropdown items, and range annotations should surface as MinValue/MaxValue. The GeneralAdvancedSettingsDtoValidator should accept 600 and reject 601 for the CPU interval, and reject a proxy address containing spaces.